The host that runs Synth.dll always spawns her in the default skin. It has no way to pick another skin and no way to show what her model looks like. So I cannot check that she uses the right model, that the five floating swords appear and hide as swords are launched, that palette skins such as the frost one recolour her materials and bolts, or that the Leere skin adds the Void overlay. I want to choose a skin by its index from the command line and from tests. A skin the profile has not unlocked should be refused with a clear error. Each run, and the character-select display, should report the model, swords, skin and material colours.

Today the run setup creates the master and calls SpawnBody. It then swaps in the requested skills and logs the loadout, health and damage. Nothing touches the body's skinIndex, so every run uses skin 0. Nothing in the log describes the model either, so any model or skin regression would go unnoticed. The settings class carries ProfilePath, Enemies, Hostile, Tokens and Script but no skin.

I'll add an int Skin to RunSettings, with 0 as the default skin, so existing callers keep their behaviour. After SpawnBody I'll read the ModelSkinController from the body's modelTransform. Skin is a raw index from the command line, so I'll range-check it against skins.Length and throw an ArgumentException for anything out of range. Next, the skin's unlockableDef. If it is set and the local user profile lacks it, I'll throw an InvalidOperationException that names the skin index and the unlockable's cachedName. Refusing is the behaviour that matches the game, and it is what a test can assert. Falling back to skin 0 would hide profile bugs, such as an achievement granting Skins.Synth.Goldklinge without that skin becoming usable. Only after these checks do I set skinIndex. A skin with no unlockableDef stays open to everyone.

For reporting I'll write a public static Model(Transform) describing any model transform. That way the character-select path can reuse it on the display prefab's child, which has no body. It will report the model name and find SynthFloatingSwords among all descendants, inactive ones included. A sword counts as shown when its localScale is not zero, matching how the launched sword leaves the fan. It also reports the current skin index with its localized name, or "no skin applied" when currentSkinIndex is negative. Ahead of the skin comes the CharacterModel's baseRendererInfos count, and after it a few material colours: only materials with a _Color property, grouped by name and capped at five so the line stays readable. Overlays are listed only when there are any. A model without the sword transform reports zero rather than crashing. I'll write this line right after the spawn line.

Elsewhere, the entry point needs a --skin N option, and the host should print the character-select description after the registry lines. The Synth.dll side probably needs to provide the skins themselves, their frost materials and the Void overlay. I still have to check that part.

Tests should pin down several things. The model should be mdlSynth with a SynthBodyMesh renderer. It should have five swords, four after a primary cast, and five again after the return, with no logged errors. Skin 1 should swap SynthMagic to SynthMagic_Frost with a different colour, and its projectile ghosts should carry _Frost materials, with no overlays. Skin 5 should add matEliteVoidOverlay. A locked skin 4 with an empty profile should throw InvalidOperationException. After the Goldklinge achievement, skin 4 should start with currentSkinIndex 4.